A line that the Zero table hands to the leg 1 peer machine (for example UBusy when the peer talks on leg 1 of a conference) is still read with the Zero table on the next SO. The SO parsing service routes Leg1Peer to the fallback. Table Three is not used because most of the inputs it reads are not fed from what an SO provides. Leg 1 peer lines should be read with their own table. An unchanged SO should leave the line in the same state on the same machine.

Today CdtSoParsingService.GetStateChange sends Leg1Supervisor and Leg1Peer to the default branch, which uses CdtStateMachineZero. The preconditions expose the names that CdtStateMachineThree reads. Trigger, PeerHeld, Conference, Transfer and LocalHold are already fed. PeerConnected, LineConnected, AgentConnected, UserConnected, PeerAvailable and MediaActive are hardwired to false. Routing Leg1Peer to Three without feeding them would make Three see a line with no channel, far end or mic. So I first feed each of those names from the field whose meaning matches. PeerConnected takes the gateway channel (dr) and LineConnected the far end (du). AgentConnected takes the gateway mic (dt) and UserConnected leg 1 of the conference (dw). PeerAvailable takes the peer's mic (ec) and MediaActive the user's mic (ef). The comment then lists what Three reads in order.

Only after that do I add a Leg1Peer case to GetStateChange that calls CdtStateMachineThree.GetState. I could do the same for Leg1Supervisor and table One. But One, fed its names by what they mean, gives Invalid for the conference and transfer holds that Zero hands to Leg1Supervisor, and no meaningful feed keeps them. So Leg1Supervisor stays on Zero. The comments in the preconditions and in the service's default branch need to say this instead of the old blanket reason.

The existing test that checked that an idle Leg1Peer line stays Idle through the Zero table no longer fits, and the test class's header comment now needs to list Three for leg 1 peer. The new test should cover the handoff and the next SO. With GwChannel, GwMicOn, HasFarEnd, InConfLeg1 and PeerMicOn set from Offline on Normal, the test checks UBusy on Leg1Peer. The identical SO read on Leg1Peer should then stay UBusy on Leg1Peer at row 14.